The holder manager control is hard to read and review because many locals in its methods have meaningless names like `array`, `flag`, `flag2`, `text`, `num`, `dataRow2` and `dataRow3`. These names show up in the favourite filter, adding, deleting and duplicating holders, building holder file names, importing holders and assigning holders to tools. To understand what each value holds you have to trace it back through the code. I want every local named for what it actually holds, with no change at all in how the control behaves.

The control's logic is sound, but its local names hide it. In `FilterTable`, `array` holds the junction rows for the chosen favourite, and they are turned into a "HolderID IN (...)" clause, or "HolderID = -999" when there are none. In the delete handler, `flag` decides whether the current holder is removed and `flag2` records that the user ticked DeleteAll, so later holders skip the dialog. `array` there holds the tools that still reference the holder, `text` is the picture path and `num` is the holder id passed to `DeleteByHolderID`. Elsewhere `num` is the new key kept across the `ItemArray` copy in the duplicate handler, and a counter in `GetHolderFileName`. `dataRow2` and `dataRow3` are the junction rows for favourite 0 and for the current favourite.

The problem is only readability. The same generic names mean different things in different methods. `flag` in particular is set in five places with different intents: the reset for each holder, dialog OK, DeleteAll carry-over, the "tools use this holder" confirmation and its refusal. That makes the delete flow easy to misread. The fix is to rename these locals after their meaning. The plan is `junctionRows`, `junctionRow` and `favoriteJunctionRow`; `deleteHolder` and `deleteAll`; `toolsUsingHolder`; `picturePath`, `holderPath` and `holderID`; `newHolderID`; `fileName` and `number`; `imageFileName` in place of `holderFileName2`; `selectedTools`, `holderFile` and `holderName`.

I'm keeping this to pure renames rather than also restructuring. Some tempting changes would alter behaviour or at least need their own review: replacing the manual comma loop in `FilterTable` with `string.Join`, or merging the duplicated junction-row creation into `AddHolderToFavourites`. The insert path adds the current-favourite row before the favourite-0 row. `AddHolderToFavourites` wraps each add in its own try/catch. The duplicate path only adds favourite 0 and uses `FavoriteValueMember` as the column. Unifying those would change ordering and error handling, so that is a separate task. The intermediate `array2` and `collection` aliases are harmless and I leave them.

The main risk is name collisions. In the import method `holderFileName` already exists, so the second file name has to become `imageFileName` rather than anything holder-prefixed. `holderPathImage` is also already taken there. In the tool-assignment method `holder` is a local, so the strings become `holderFile` and `holderName`. `deleteAll` must not be confused with `deleteDialog.DeleteAll`, which is a property, so that is fine. I still need to check that names like `holderID` and `picturePath` don't conflict with other locals in the same method scopes. The compiler would reject a collision with an enclosing local, but it would silently accept a local hiding a field, so I'll check fields too.

Nothing outside these methods should need to change. All renamed identifiers are method locals, and no signatures, fields or strings are touched. The explanatory comments already describe intent in prose, so they don't reference the old names and stay as they are. The column names, such as "HolderID", "Picture" and "HolderFile", and the -999 sentinel remain exactly as they are.

For verification, the build must succeed. Behaviour tests should pin down the unchanged output:
- `FilterTable` yields the same filter string for zero, one and several junction rows.
- `GetHolderFileName` returns `name_holder.ext` first, then `name_holder_1.ext`, `name_holder_2.ext` as files exist.
- Deleting with DeleteAll skips the dialog for the remaining holders.
- Declining the "tools use this holder" prompt keeps the holder.
- A duplicated holder keeps its newly generated key rather than the source key.
- Adding under a selected favourite creates both junction rows.